The registry's method names don't say what the methods do. Credential entries (CopyGroup2 records keyed by a path prefix) are added through a method called "AddGroup". They are looked up with "FindLongestGroupPrefix" and "FindGroupByExactName". Several unrelated helpers carry credential or resource names that describe something else entirely. This makes callers hard to read and easy to misuse. The registry's API should name these operations for what they actually do, with no change in behaviour, and the tests should use the clearer names.

In the registry, credentials are CopyGroup2 objects stored under a path prefix. The prefix lookup finds the stored entry with the longest prefix that matches a path, ignoring case. The test covers this with prefixes such as \\srv, \\srv\share and \\srv\share\deep, plus a \\third path that should match nothing. Its name, FindLongestGroupPrefix, describes how it works rather than what callers want, which is the credential for a path. Meanwhile the name SortCredentialsOf sits on a depth-first node sort, AllCredentials yields top-level CopyNodes, and FindCredentialEntry returns a FileItem. Some of the misleading names come from mixing up "group" and "credential". I'm renaming each method to describe its result: AddCredential, FindCredentialFor, FindCredentialByPrefix, SortDepthFirst, TopLevelNodes, FindFileEntry, FindLinksToCopySet and RemoveLinksTo.

This is a pure rename, so the behaviour tests stay as they are. The prefix-matching assertions stay the same and only the calls change. I considered adding wrappers under the old names, but they are internal methods, so updating every caller is cleaner. The callers include the source and target availability checks, ShareItem's auto-connect and BrowseCredential, the credential edit dialog, the import merge, and the UI tests. The compiler will flag any caller I miss. Other references should be grepped, including doc comments that still mention the old names.